The subject editor's tab-type names have been settled on a single plural or plain form across the app: Censuses, Directories, Planning, Events, Groups, Communications, Land. The subject editor view model still builds its tab list and default-column setup with the old spellings for the census, directories and research/planning tabs. The project does not build against the renamed set. Even where names happen to resolve, the tab types it creates must be the same values the view's binding switch and the grid column loop test for. Otherwise tabs quietly lose their bindings, custom columns or default layouts.

The view model fills SupportedViews per subject type. The first case builds a set that ends with the ResearchTaskPanel entry. Family, Group and Generic each build the same thirteen tabs in order, Place matches them except at position 10, and Links and any other type leave the list empty. Every DocSubjectsPanel entry is tagged with an EChildListTabType value. Later, a switch over ViewTabType assigns CustomColumns and DefaultColumns. For the census tab it calls _DataService.GetTemplateGroupDefaultColumns(122615675515289208). For the directories tab it sets SubjectDataModel.CustomDirColumns and calls GetTemplateGroupDefaultColumns(122615707502329992). The tags it uses today are Census, DirRecs and Research.

The problem is naming drift. The directories tab is spelled DirRecs here, DirectoryReg in the grid column setup and DirReg in the selection-sending switch. Events, groups, communications and land have the same kind of split elsewhere. The enum is being reduced to one name per tab: Censuses, Directories, Planning, Events, Groups, Communications, Land. Once that is done, this file no longer compiles. Before it, if those spellings were distinct members, a tab built here would probably never match the case that sets up its columns. So I am updating every tag and both switch cases here to the settled names. Census becomes Censuses, DirRecs becomes Directories, and Research becomes Planning. I am not changing what each entry builds, its display string, its view type, or the numbers passed to the data service.

I considered keeping the old spellings as aliases on the enum so this file could stay untouched. I am rejecting that. Aliases share an underlying value, so any switch listing both old and new names gets duplicate case labels and fails to compile. Aliases would also keep alive exactly the inconsistency that made the tabs miss their cases. One name per tab, used everywhere, is the point.

There are a few edge cases to check. The ResearchTaskPanel entry now carries Planning. Its comment says the binding switch has no branch for it and the column loop has no case for it. I need to confirm the renamed column loop still has no Planning case. Its InfoGridView cast goes through object and throws on a non-InfoGridView control, so a stray match there would crash rather than skip. The Censuses and Directories cases must keep their own template numbers. The comment warns that each number appears in exactly one case, and a careless edit could swap them. Links and unknown subject types still produce an empty list, so nothing changes for them.

Other code probably needs the same update. That includes the view's tab construction switch, the grid column setup, the selection-sending switch, and any code that compares CurrentTabType or MyScreenType. ViewTabType.ToString() appears in log messages, so log text will show the new names. I also need to check whether tab types are persisted anywhere, by name or by integer value. If they are, renaming or reordering members could orphan saved layouts, and that needs a look before I finish.

A test should build SupportedViews for Family, Group and Place and check the ViewTabType sequence position by position, including Censuses, Directories and Planning. It should check that after column setup the Censuses view's DefaultColumns come from 122615675515289208. It should check that the Directories view gets CustomDirColumns plus 122615707502329992. It should check that the Planning view's columns stay untouched. Finally, it should check that Links still yields an empty list.